In RemotingSerialPortLayer, the constant that sets when a "too many bytes in the serial RX queue" warning is logged is named SLEEP_TIME. That name suggests a delay and needs a comment to correct it. Give it a name that says what it is, without changing behaviour.

In the read loop of RemotingSerialPortLayer, a warning is written when the serial port is open and BytesToRead exceeds the constant SLEEP_TIME, which is 5000. A doc comment has to explain that it is a byte threshold and not a sleep duration. The name is plainly wrong. Anyone scanning the loop would probably assume a Thread.Sleep involvement. I'll rename it to RX_QUEUE_WARNING_SIZE and rewrite the summary to say it is the receive-queue byte count above which a warning is written.

Renaming is better than keeping the name and adding more comments, because the comment only exists to undo the name. The value 5000 and the strict greater-than comparison stay exactly as they are. I'll also drop the redundant class qualifier at the use site, since the constant is private to this class. The constant is private, so the comparison in the read loop is probably its only reference, but I'll search to confirm. No new test is needed. The existing tests should pass unchanged, and at most one could check that a queue above 5000 bytes still logs the warning.